The ASP.NET page of the DPA issue options has no controls. Unlike its sibling pages, it offers no way to turn individual ASP.NET inspections on or off. Users need one switch per ASP.NET issue type, like the other issue categories have, so that they can decide which ASP.NET issues get reported.

Today AspOptionsPage derives from IdeIssuesOptionsPageBase and declares only its PageId constant. It has no constructor of its own, so nothing adds content to the page. According to the context, the sibling pages build their switches through the base class's AddEnableInspections. That method takes a title, a set of issue types, the lifetime and the calculated settings schema. The simplest consistent fix is to give this page the same kind of constructor. It passes lifetime, OptionsPageContext, OptionsSettingsSmartContext, IShellLocks and the optional wrapInScrollablePanel flag to the base, and takes an ICalculatedSettingsSchema so it can call AddEnableInspections with Strings.AspTabTitle and IssueTypeEx.AspIssues. Writing a custom layout instead would break that consistency.

I need the DPA.Core.Model import for IssueTypeEx, plus the settings, threading, options-dialog and lifetime namespaces. I still need to check that IssueTypeEx.AspIssues lists every ASP.NET issue type and that Strings.AspTabTitle exists. A test should confirm that the page shows exactly one switch per ASP issue type and that toggling a switch updates the matching setting.